The SmartRouting plugin no longer builds against the current scheduler and contracts. Some before-route rules still call the order refresh scheduler with an outdated named argument, and some references to the orders database types no longer resolve cleanly. The plugin needs to compile again without changing routing behaviour.

In this rule, once the minimum release time is known, the code logs a ScheduleRefresh event through Dumper and calls OrderScheduler.ScheduleRefresh(orderModel, minReleaseTime, isBtTime: false). The scheduler's boolean parameter is now called scheduleBeforeStart. Another rule still passes shouldReseat, so C# rejects both named arguments. The fix is to keep passing false by name under the new parameter name. I prefer that to dropping the name and passing false by position: the name keeps the intent readable, and a positional call could silently bind to the wrong parameter if the signature shifts again. I still need to confirm that false under the new name means what isBtTime: false meant here.

The OrdersDb namespace alias is probably needed because bare OrdersDb references in these rules are now ambiguous or no longer resolve. An explicit alias to ZaldeVio.Contracts.PosContracts.OrdersDb pins them down without rewriting each use. Sibling rules need the same alias and the same argument rename, and the started handler's ScheduleTrigger value needs updating too. A test should confirm that the refresh is still scheduled with minReleaseTime and the flag set to false.